The percentage computed from a current and a maximum value comes out as a real-looking number when the device reports a negative current reading, for example 0%, instead of falling back to the default value. Negative readings are invalid and should always give the default, in both the first calculation and the retry calculation.

Right now both places compute outvalue as (100 * cur) / max and replace it with defaultValue only when the result is negative. The comment explains that this catches the int overflow once cur passes about 21.4 million. However, it does not reliably catch a negative cur. Integer division truncates toward zero, so a small negative cur such as -1 against a max of 8000 gives -100 / 8000, which is 0. That passes the check and gets reported as 0%. If max could also be negative, the result could even come out positive, though I'd need to check whether that case can actually arise.

The smallest fix is to also test cur < 0 in the same condition, so the existing fallback covers both cases. I want to keep the outvalue < 0 test because it is still what catches the overflow. The retry pass uses the same formula, so it needs the same guard; otherwise a negative cur on the second attempt would slip through there.

Tests should check that cur = -1 with a normal max returns defaultValue in both passes. They should also check that a large negative cur still returns the default, and that an overflowing positive cur is still replaced. Finally, ordinary values such as 8000 of 8000 should still give 100.